When the attribute wrapper collection is committed back to a schema extension, every entry in the extension's attribute list is discarded. Besides plain attribute declarations, that wipes out attribute group references and other items the wrapper never tracks. Committing attribute edits should replace only the attribute declarations and keep everything else.

Right now OnFinishAttributeUpdate calls m_extension.Attributes.Clear() and then adds back SchemaAttributeObject for each entry in m_attributes before recompiling. The wrapper only represents XmlSchemaAttribute declarations, so anything else sitting in that collection is lost on every update. The likely loser is XmlSchemaAttributeGroupRef, which lives in the same list. The summary comment claims the wrapper is the source of truth, but that only holds for declarations.

I'll keep the rebuild approach and narrow the clear. I'll walk the collection backwards, so indices stay valid while I remove items, and drop only the items that are XmlSchemaAttribute. Then I re-add from the wrapper as before. Re-added declarations end up after the surviving items, so their relative order changes, and that probably doesn't matter for validation. I'll also reword the comment. A test should build an extension with a group ref plus some attributes, edit the attributes, and assert the group ref survives, with no duplicated declarations.